When the servers are down and a player sends a feedback message, the feedback overlay does not recover: the request never settles into a usable state, and the panel stays stuck in its sending state. The send should fail cleanly and show "The message could not be sent." The player should then be able to close the overlay normally.

Right now `Send` builds the `SproutServerRequest` handle with only the destination server and the response handler. The handle gets a `webRequest` only later, in `Dispatch`, and only if `_request.transport.webRequest` is non-null. A request that is queued because the manager has not started yet, or whose transport never produced a web request (probably the no-connection case), therefore exposes a handle with a null `webRequest`. Callers that touch it probably hit a null reference or never see the request settle. I'll create the `WebRequest` up front in `Send`, from an address resolved through the active `ServerProfile`. That profile maps `MESSAGE_SERVER` and `STATS_SERVER` to their addresses and falls back to the user server address. I'll drop the conditional copy in `Dispatch`, so every handle has a non-null web request from the start. That is simpler than adding null checks at every consumer.

`FeedbackController` also needs to treat `FAILED` and `NO_CONNECTION` as terminal. It should clear `activeRequest` and reset state to `NONE`, as it already does on the branch above. A test should stop the server and send a message. It should then assert that the sending label reads "The message could not be sent." and that hiding the sending panel and the overlay works without error.